The backup tool assumes Windows paths. On Linux under Mono, the per-database folder and the dump files are not created inside the backup directory. Instead they turn into oddly named entries whose names contain backslashes, and the zip step cannot find the folder it is meant to compress. Backups should land in properly nested folders on any OS.

The zip step should also find the dump folder when the backup name setting has stray spaces.

The window should be told when a zip finishes, the way it is already told about dumps, so it can report progress and close after a run-at-start backup.

Today every path in the dump routine is built by joining with a literal backslash. That covers structPath, the all-data file, the routines file and the per-table file. The zip step builds dirForzipping and pathToZipfile the same way, from baseDirForBackup, NameForBackup and DateString(). On Windows this works. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes a single flat directory with backslashes in its name. mysqldump's --result-file then points at flat files beside it. ZipUtil.ZipFiles is pointed at a folder that never existed.

I'll replace each literal backslash with Path.DirectorySeparatorChar. Path.Combine is the obvious alternative, but it returns a later argument unchanged when that argument is rooted, and it changes the shape of every concatenation here. Some of these strings also open with an escaped quote for the command line. Swapping only the separator keeps the quoting and the file-name patterns exactly as they are, so the mysqldump arguments don't change beyond the separator itself.

The zip paths need one more fix. The dump side builds structPath from backupName, and that name is probably derived from a trimmed NameForBackup. The zip side uses the raw setting. A name with trailing or leading spaces would then zip a folder name that differs from the one the dumps were written to. I'll trim NameForBackup in both zip paths so they match. It's worth checking how backupName is actually formed, to be sure trimming makes the two agree. DateString() is called separately on each side, so a run that crosses its resolution boundary could still disagree. I'm leaving that alone but noting it.

After ZipFiles returns, I'll add one to myCustomEvents.ZipCounter. Form1 subscribes to ZipCounterChanged, so that's how it learns zipping is finished. The counter should only rise when compressToZip is on, which the existing if statement already guarantees. Tests should pin down three things. On a non-Windows runtime, a run with separate files produces nested directories and the expected .sql names inside them. With NameForBackup set to a value with surrounding spaces, the zip source directory equals the dump directory. ZipCounter goes up exactly once per zipped run and not at all when compression is off.